The device-statistics model classes, such as the Canon iR1435, keep the printer device they read from in a field with an unclear name, `bx`. That makes the code hard to read and easy to misuse when adding new models. The field should have a descriptive name that says it is the printer device, and it should be used the same way across all model classes. Behaviour must stay unchanged.

In CanoniR1435, the constructor stores the incoming PrinterDevice in the inherited field `bx`. It logs the manufacturer, model and resolved IP through it. The capability overrides (GetIsCopier, GetIsFax, GetIsColor, GetIsDuplex, GetIsScan) set their flags on `bx`. The name says nothing about what it holds. I want to rename the field to `printerDevice`. That name is probably declared on a shared statistics base class, so the declaration there has to change too, along with every subclass that touches it: the other Canon, Ricoh and HP models and the rest of the manufacturers.

Inside the constructor the parameter has the same name and shadows the field, so I need `this.printerDevice` for the assignment, and I use it for the log line as well. Otherwise the assignment would be a self-assignment to the parameter. In the expression-bodied members there is no shadowing, so the plain name works. CanonDefaultEngine2 is still built from the same device object, and I'll update the comment that mentioned `bx`. There is no new logic. The check is that the solution compiles, plus a test confirming that the capability flags still land on the device passed to the constructor.